The Weeping level (and the other screens) has no working back or level-complete button. Pressing it should close the screen on top, play the usual click sound and return to the screen below, which is normally the map. Without this, a player who finishes or leaves a level can't get back. The popup tests should also confirm that the chat sequence keeps the "veryFunny" sound playing until the chat hides.

Right now the popup test helper pushes only the level and the StartPopUp, so nothing sits beneath the level. A back action could not show that it returns to the map. I'll register a MapScreen in the helper and push MapScreen, then the level, then StartPopUp, matching how MapScreen itself opens a level and its popup. The Weeping test already ends with Weeping as the current state. From there I'll press back, run a frame, and check three things together: the state is MapScreen, the menu container has exactly one child, and the last clip is "click". That confirms the Weeping screen was really popped and not just hidden behind another one.

I'll put the handler on BaseMenu rather than on Weeping alone. It plays the click one-shot and calls MenuManager's PopMenu, so every screen gets the same back and level-complete behaviour from one place. Other screens, the store close path and DressUp's exit, are changing alongside, and their buttons probably need wiring in the scenes too. In the chat test, I'll also assert after the 3.8 s run that the last clip is still "veryFunny" while the chat is still active. That pins down that "veryFunny" is still the last sound played at the end of that interval.